When copying or moving a folder, the job's file counters get reset to that folder's own numbers, so progress for a multi-item operation jumps back or shows wrong totals. Conflict detection and the "name (n)" fallback also decide whether a path exists differently from the delete code, so some existing entries can be missed. Progress should stay consistent across the whole job, and all existence checks should agree.

In the recursive folder copy, the code enumerates every file and subfolder under the source, then sets entry.FilesTotal to the file count, resets entry.FilesFinished to zero and increments FilesFinished once per file. If the job's totals and per-file progress are already kept elsewhere, probably at the entry or CopyFile level, this overwrites them per folder and may count files twice. I still need to confirm where those counters are maintained before dropping these lines. FileSize is still computed here, and I leave that alone.

CopyFile tests File.Exists(target) || Directory.Exists(target), and the free-name loop in ResolveConflict tests the same pair, negated, on each candidate name. I'd rather route both through cDeleteWorker.PathExists, so that copy and delete share one definition of "exists". I assume it also covers cases the pair of calls may miss, such as a link whose target is gone, but I need to check that in its body. A test should copy a folder alongside loose files and assert that the total stays fixed and finished count climbs monotonically. A second test should pre-create a conflicting entry that PathExists reports and assert that a conflict is raised and the name becomes "name (2)".